The product search form mixes search types: loading its grid and table list uses the product search, but filling the comparison-value dropdown for a chosen column asks for a different, unrelated search type. The dropdown should offer product values consistently, matching how the customer and supplier search forms work.

When a column is picked in cboCol, the handler lowercases its ColID and calls b.getListDuLieuSoSanh(tbName, colName, …, is_s_order_id). Today it passes TypeSearch.ObjID_Valued. The rest of frmSearchPro is moving to TypeSearch.Product for getListQuerySearch and getListTaskSearch, and the sibling forms use Customer and Supplier. So this call should pass Product too, so that the comparison values come from the product side. The binding branches stay as they are: a product group shows its name and stores its id, s_name shows the name and stores s_ID, and any other column uses its own value. If the lookup returns Nothing, cboVar2 still keeps its previous list and binding.

I also drop the private tbName and fGrid fields from this part of the partial class. tbName is still used in this call, so I need to check that it, and fGrid if it is used, is declared exactly once in another part of frmSearchPro. I should also confirm that ObjID_Valued has no other callers. A test should pick a product-group column and a plain column and check that cboVar2's DisplayMember and ValueMember are right for each.